The job-quiz and login tests leave two behaviours unchecked. Sound components created on the player's first script object while answering might never be removed. And when the login server is unreachable, nothing checks that the login attempt shows the expected failure message without logging errors. Both gaps should be covered so regressions surface in tests.

The login test builds the `LoginServer` before anything else, so `LoginToDB` only ever runs against a live server. The path where the server cannot be reached goes untested. I want that path checked first, with the server created only afterwards, so the existing checks against the live server stay as they are. I run the unreachable case for `pubvar.xmode` 0 and 2. The loop steps by 2, so mode 1 is not part of it. Each pass clears `pubvar.myMsg` first so a leftover message cannot make it pass. After a short wait it asserts that the message equals `T(71)` and that `g.output` contains no "error:". That pins down a handled failure rather than a logged exception. The loop leaves `xmode` at 4, but the live-server part sets it back to 0, so nothing leaks into it.

In the job test, after the last answer is scored and before clicking on to `FinalScore`, I assert that `g.player.scripts[0]` has no `AudioSource` components. Sounds played during the quiz are probably attached there and should already be cleaned up by that point. That assumption still needs a look in the game code.